The server wrapper's constructor in Devices.UcppDotNet creates four receive handlers, but only the subscribe handler is declared where it is created. The other three are declared as empty locals first, in a different order, and assigned later. This makes it harder to see which handler goes with which slot. The handlers should read uniformly, with no change in behaviour.

Right now the constructor declares `receiveConnStatusHandler`, `receiveCallHandler` and `receiveUnsubscribeHandler` with no value, in the reverse of slot order. A few lines later it assigns them. `receiveSubscribeHandler` is instead declared and built in one statement. Each delegate is then passed to its binder at offsets 4, 8, 12 and 16. The split declarations add nothing. Each local is assigned exactly once, right before use. The mixed order makes readers cross-check the declaration block against the binder calls.

I'll fold each of the three into a single declaration with an initializer, matching the subscribe one. The four construction statements then sit in the same order as the slots they feed. The delegates are still created in the same sequence (subscribe, unsubscribe, call, connection status), so nothing observable changes. The existing comment says these delegates are held only in locals. That lifetime question is a separate concern, and this tidy-up leaves it untouched, so the comment stays accurate. No other code needs to change. Existing tests, if any, should still show that each slot gets bound to its matching `OnReceive…` method. No new test is needed for a declaration-only change.